The watcher test for files changed by another program repeats the same block three times: wait a second, rewrite the watched file from outside, wait until the reloaded content appears in the panel, answer yes to the reload question, then compare the question text against a long literal. The copies have already drifted, for example in what they wait for, and the question text is spelled out three times. The test should read as a short scenario, with one place that defines how an external rewrite is simulated and what the expected question says. The checked behaviour must stay the same.

X18_FileChangedOrDeletedByAnotherProgram checks the watcher three times: on the originally opened file, on a second file opened through OpenFileDocument, and on a file written by "Save As". Each time the test sleeps 1000 ms, runs Ui.Modal with a File.WriteAllText of a small root document, waits with XmlValidatorTests.WaitFor until Panel(form, 0).DocumentContent contains the new marker, presses Yes, and asserts that the first question equals the reload message. Only the file path and the marker name change between the three, and the wait condition is inconsistent. Two checks look for the bare word ("changed", "again") and one looks for the tag "<saved/>".

I'll pull this into a private static helper on WatcherTests that takes the form, the file and an element name. It will write "<root><element/></root>" and wait for "<element/>", which makes all three waits check the tag. That is a little stricter for the first two, but the written content always contains the tag, so the waits still end. The helper returns the first question asked through FirstOrDefault instead of First. If no dialog appears, the assertion then fails with a readable message comparing the expected text to null, not with a sequence-empty exception. The message itself becomes a const Question on the class. I considered moving only the string into a constant and leaving the Modal calls inline, but most of the duplication is the sleep-write-wait sequence. I also considered a helper that does the assertion itself. I'm keeping Assert.Equal at each call site, though, so a failure's line number still shows which of the three scenarios broke.

The one-second sleep stays inside the helper. The class comment says Mono's watchers sometimes report nothing, and the delay after opening or saving probably gives the new watcher time to arm. A comment on the helper will say when it is meant to be called. The deletion warning in the middle of the test has a different shape, so it stays inline. The Assert.Contains("<changed/>") check after the first rewrite also stays, though it now mostly repeats what the wait already guarantees.

Nothing outside this test class changes. The test must still show that the same question text appears for the opened file, the later-opened file and the saved-as file, and that answering yes reloads each one's new content into the first panel.